The effect classes each repeat the same hand-written property setter: compare against the backing field, return if unchanged, store the value, sometimes recompute derived state, request a preview update, and raise the matching "Changed" event. This is copied for every property in every effect, which invites drift, such as a forgotten preview refresh or event, or a misplaced recompute. I want every effect property setter to behave the same way through one shared path. Observable behaviour must not change: same-value assignments stay silent, derived state is refreshed before listeners hear about it, and null palettes still become empty lists.

Right now every setter in this effect follows one pattern. FillStyle, Scale and Speed check `_field == value`, assign, call RequestPreviewUpdate, and invoke their event with EventArgs.Empty. Direction, Rotation, Angle and IsRandomAngle do the same, but call UpdateIsInside, UpdateCompositeClockwise or UpdateCompositeAngle between the assignment and RequestPreviewUpdate. ColorsPalette swaps a null value for an empty list. The other effects repeat this for ColorStack, Repeat, Height, Stability, Background, Filling and others. Nothing is broken, but the duplication is the problem.

I'll add a generic helper on the common effect base, SetAndRaise(ref T field, T value, EventHandler handler, Action onChanged = null). It returns early when the values are equal. Otherwise it assigns, runs the optional hook, calls RequestPreviewUpdate and raises the handler. Keeping this order matters. UpdateCompositeAngle and the others must run before the preview refresh and before subscribers react, because they may read the composite state. A plain INotifyPropertyChanged-style base with string names would not fit, because the code exposes one typed event per property and subscribers rely on those. Passing the event's current delegate as an argument works because the events are raised from inside the declaring class.

Equality needs care. Inside a generic method I have to use EqualityComparer<T>.Default, and that differs from `==` in a few places. For List<CompositeColor> it is still reference equality, so nothing changes. For float Scale, NaN.Equals(NaN) is true while NaN == NaN is false, so repeatedly assigning NaN would probably stop re-raising; I consider that harmless. CompositeColor is the one to check. If it overloads `==` but not Equals, or defines them inconsistently, Background (and probably palette elements elsewhere) would change behaviour, so I need to look at its definition. For the palette, passing `value ?? []` means a null assignment still produces a fresh empty list. That list never equals the stored reference, so it still stores and raises, as before.

The same rewrite applies to every other effect that uses the pattern. Any further effects need a look so they are converted consistently. Tests should cover each property. Assigning a different value raises its event exactly once and requests a preview. Assigning the same value does neither. The derived update, for example after Angle or IsRandomAngle, is already visible when the event fires. Setting ColorsPalette to null leaves an empty, non-null list and raises ColorStackChanged.